The note window's Tamil layout menu items (Unicode Tamil, Tamil Unicode type 2, and the legacy Tamil font) probably don't switch typing reliably. Clicking one should turn its layout on and the other two off, and a second click should turn it off again. Menu ticks and the status text should always match the active layout, so users can tell what their keys will produce.

Typing is governed by three layout checkboxes: CheckBox1 for Unicode, LtType2 for the second Unicode layout, and CheckBox2 for the legacy font. The key handlers on rtBox1 probably read these. The menu items need to drive those checkboxes, keep them mutually exclusive, and set their own Checked state. Writing three near-identical click handlers would invite drift. So I'll use one handler bound to all three items. It pairs items and layouts by position in two arrays and finds the sender's index with Array.IndexOf. It decides turnOn as the opposite of that layout's current state, then sets each layout to turnOn only for the sender and copies that state to the item's tick.

This covers the edge cases. A second click on the active item turns everything off, and clicking a different item moves the layout over. KeyStatus shows "Tamil typing is : ON" or " OFF". I still need to check whether CheckedChanged handlers on those checkboxes do extra work, and whether the items have CheckOnClick set. That shouldn't matter, since I overwrite the tick anyway. Tests should cover the typed output for each layout, number-pad Tamil digits, turning a layout off, and only one layout being active at a time.